When the Resto proxy plugin starts and its services cannot come up, for example because the port is already taken, the failure leaves no trace. A message box is shown only if the main window exists. On a headless or early start the exception is swallowed and nobody can tell why the front cannot connect. Such a failure should always be written to the exchange log with a recognisable message. Also, the remote services now expect Transport-mode net.tcp bindings, and the end-to-end tests must connect the same way.

Today the loader catches a startup exception and only tries ShowError. If there is no initialized main window, the catch block drops the exception. The doc comment says this is deliberate because logging itself might be the step that failed. In practice that means a second start, or any start where port 3363 is already bound, fails silently. I'll log the exception with LogManager.GetCurrentClassLogger().Error and the text "Services are not started" before attempting the message box, and reword both comments to say the exception is now only logged. Logging goes first so it happens whether or not a window exists.

Separately, the host binding in the remote service registry and the collector's binding move to SecurityMode.Transport. The end-to-end test builds its own ChannelFactory and DuplexChannelFactory with SecurityMode.None. Those have to match the host or the channels won't open, so both factories switch to Transport.

For the new test, the first start (Started.Value) already holds the port. Calling new PluginLoader().AfterModelsCreated(null) again should hit the failure path. The test reads exchange.resto.log under CommonApplicationData/Oblano/Exchange/logs. It records the file length before the call, treating a missing file as 0, seeks to that offset afterwards and asserts the appended text contains "Services are not started". That way it only sees what this call wrote. Whether the logger flushes synchronously, rather than through a buffered or async target, probably needs a look in the logging configuration, or the read could race the write. The test also relies on the second start failing rather than succeeding, which holds only while the first host keeps the port.